Several Avalonia views, ClientExplorerView among them, contain hand-pasted copies of InitializeComponent and named-control fields. These copies carry a GeneratedCode attribute pinned to generator version 11.2.2.0. They go stale whenever the XAML changes or Avalonia is upgraded, and they duplicate what the build can provide. The views should rely on the build's name generator so that named controls and XAML loading always stay in sync with the markup.

Right now ClientExplorerView is a plain, non-partial class. It declares an internal TreeDataGrid TreeDg field and a public InitializeComponent(bool loadXaml = true) by hand. That method calls AvaloniaXamlLoader.Load and then looks up "TreeDg" through FindNameScope. It is a frozen snapshot of the Avalonia name generator's output, attributes included. If someone renames or adds a named control in the XAML, this copy doesn't follow. If the real generator is active, a partial class would also collide with it.

The fix is to make the class partial and delete the hand-written field, the method, and the imports they alone needed (System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, Avalonia.Markup.Xaml). That lets the generator emit both the field and InitializeComponent. Editing the copied code by hand is the alternative, but it just keeps the drift problem. I'll do the same to TreeResponseEditorView, NumberNodeView, NumberNodeEditView, ByteStringNodeEditView and DefaultNodeView. DefaultNodeView calls InitializeComponent(true), so the generated method must keep the bool overload. I should still check that every XAML file has an x:Class matching these names, and that the generator package is referenced. Otherwise InitializeComponent won't exist and the build fails. A test should confirm that each view constructs and that named controls like TreeDg come back non-null after construction.